Once the battery is taken from the phono during play, the code that hides the battery and enables the switch's collider keeps running on every active frame instead of once. On load, the same state is applied only once. Live play should settle the same way.

At present, action_BatteryHasBeenTaken hides the battery's sub-object meshes and enables Switch's collider. It never sets _setBatteryTaken. The load path goes through setBatteryTaken and does set the flag. So the live path is probably re-entered on each active frame, since whatever guards it keeps seeing the flag false. The existing comments on both methods even describe this. The simplest fix is to set _setBatteryTaken = true at the end of action_BatteryHasBeenTaken. That matches what load already does, and it avoids adding a second guard. I'd rather not route the live path through setBatteryTaken, because that method is documented as load-only.

Both doc comments have to be rewritten: the method now runs once, on the next active frame after the battery is taken. I still need to check that nothing else relies on _setBatteryTaken staying false after the live take. A test should take the battery during play, confirm that the switch collider stays enabled and the battery stays hidden, and confirm that reloading the save gives the same state.